The gameplay tests cover Arctic_0 in detail, but nothing checks that every tower in the registry loads cleanly. Nothing checks either that the chests, doors and artifact pieces each tower's data lists really appear in its levels. The shipped tower data has grown to nine files, and Arctic_0 now carries artifact pieces on both levels and a door, so mismatches between TowerData and level content could go unnoticed. I want a test that walks every world and tower, loads each the way the game does, and fails whenever the placed objects and the listed ids differ.

Today GameplayTests only plays Arctic_0 through scene 2 and checks coins, deaths and the chest. Its class summary still describes level 0 as six coins, the letter and a chest, and level 1 as three coins. That is out of date: level 0 now also holds four artifact pieces, and level 1 holds four pieces and a door above the run. I'll update the summary to match. There are now nine tower files, not three, and no test ties each tower's chests, doors and artifacts dictionaries to what its level data actually places.

Driving a full GameScene per tower would be slow, and it would only reach objects the run passes. I'll follow the manager's load path instead. For each world in ProgressKeeper.worldRegistry I set GameState.currentWorld and call LevelReader.LoadBlocks. For each tower I set GameState.currentTower, call LevelReader.LoadCurrentTower, and take LevelReader.currentTower. First I assert that its levelCount equals levelNames.Length. Then I build a LoadedLevel per index with LoadFromData, using the tower's prefabs and an identity matrix. LoadedLevel needs materials, so I make a throwaway Unlit/Texture material. A Main Camera probably has to exist for loading, so I create one after TestEngine.Fresh and ProgressTests.StartProgress.

To collect what was placed, I go over each prefab's recycler with OperateOnActiveObjects. I cast each active object to ArtifactPiece, TreasureChest or UnlockableObject and take its id. Anything else yields null, and I strip those before comparing. The expected list is the union of the chests, doors and artifacts keys. I sort both lists and compare them with Assert.Equal, which catches missing, extra and duplicated placements. The recyclers accumulate across towers unless loading resets them, and that still needs a look. If they don't reset, later towers would see earlier ids and the test would tell me quickly. It is also possible for a door to be both an UnlockableObject and something else. The ordering of the casts settles that: pieces are checked first, then chests, then doors.

Separately, ArtifactTests will reuse the scene helper Start to play Arctic_0 and count pieces, so Start has to become internal. Alongside that, GameScene gives the artifact finder a pointer prefab, and the EditorTests count of shipped towers moves to nine. The new test should pin down exact id equality per tower, not just counts, so a wrong id in data fails loudly.